The main menu scene is effectively dead. Nothing gets drawn after startup, so no menu or window appears. The BACK buttons in the sub-windows leave the player where they are instead of returning to the main menu. The title screen cannot be dismissed by clicking it. Unlocking the tenth level does nothing and is not remembered between sessions. I want the menu to open on the main menu and show whichever window is selected. BACK should always lead home, clicking the title should close it, and unlocking level 10 should stick. Without this, players cannot navigate the game at all.

Right now OnGUI reads currentMenu into a local and then returns without drawing anything. The window methods exist: LevelSelectedMenu, GoToMainMenu, OptionsWindow, HelpWindow and AboutWindow. Nothing routes to them, so the screen stays empty. currentMenu is also never given a starting value in the startup code that sets up the GUIEffects and displayTitle. The menu therefore starts on whatever the field's default is. The BACK handlers all take curMenu = currentMenu and then assign currentMenu = curMenu, which changes nothing. That covers the high-score one with HighScoreManager and the help one among others. They do end the tween, and some call GoToMainMenu, but the selected menu never changes.

I'll make currentMenu the single source of truth and have OnGUI dispatch on it. Cases 0 and 1 go to LevelSelectedMenu, 2 to GoToMainMenu, 3 to OptionsWindow, 4 to HelpWindow and 5 to AboutWindow. Startup sets it to 2, and every BACK button sets it to 2. Calling GoToMainMenu directly from each BACK handler isn't enough, because the next frame's OnGUI would redraw whatever currentMenu still says. Keeping the state in one field and drawing from it every frame matches how immediate-mode GUI works.

SetLevel10 is an empty stub. It should set level10 and write 1 under the "Level10" PlayerPrefs key so the unlock persists. The code that reads that key on startup probably exists, but I still need to check that it treats 1 as unlocked. On the title screen there is a branch that fades out titleEffects. I'll add an alternative: a button drawn with titleTexture that calls EndDisplayTitleScreen, so a click also dismisses the title. The existing Music flag comment warns about its inverted mapping, and none of this touches it.

A test should drive the menu for many frames per input. It should check four things: the main menu is drawn from the first frame, each BACK press returns to menu 2 rather than staying on the sub-window, clicking the title area ends the title display, and SetLevel10 leaves "Level10" at 1 after prefs are saved. It's also worth checking that both 0 and 1 reach the level-select window.